Removing a decal from a decal list currently leaves the decal that moves into the freed slot sharing its id string with the slot it came from. Once that old slot's string is released, the surviving decal's id becomes invalid. A removed decal's slot should instead hold its own independent copy of the moved decal's id, so deleting decals never corrupts the ids of the ones that remain.

When RemoveDecalAt takes a decal out of the list, another decal moves into the freed slot. The id string at offset 52 of the decal record is probably carried over as a raw copy of the string buffer, so the moved record and its former slot both point at the same heap text. Whoever later destroys the string in the former slot frees the text that the live decal still uses. This matters more now because the editor's delete-selected path removes decals and the scene summary prints their ids. I want the move to copy the string into the destination slot, not to share it. I will not rely on callers avoiding cleanup of the old slot, because that just hides the ownership problem.

The test needs an edge case where the moved decal has a non-empty id. It builds a list with "first" and "moved" and removes index 0. Then it checks that slot 0 and the former slot 1 hold different text pointers. It destroys the former slot's string and checks that slot 0 still reads "moved".